Many view-model and view files in the main scene, building, alliance and action panel code carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and produces compiler and IDE noise. Strip the unused imports without changing behaviour.

This file, in the namespace `Assets.Mobile.ViewModel.Base.Controls.MainScene.Sector.Buildings`, imports four namespaces that nothing in it appears to use. They are `Core.Model.Gameplay.Common.SceneObjects.Construct`, `Core.Model.Gameplay.Common.SceneObjects.Grafic`, `Core.ViewModel.Controls.MainScene.Sector.Buildings` and `Core.ViewModel.Forms`. The same buildup is spread across many sibling files, so I'm cleaning them all in one sweep rather than file by file. I only delete directives and touch no code, so runtime behaviour cannot change.

The risk is a directive that is actually needed. An extension method, an attribute, or a type that only resolves through that namespace would break the build, and that matters only for files inside the sweep. I keep `Core.Model.Gameplay.Common.SceneObjects` and the other remaining imports. There is no behaviour here for a test to check. The proof is that the whole project still compiles with no new errors or ambiguous references, and that the compiler or IDE no longer flags these directives as unused.